When a layout object gets an entity-changed notification, it reloads its entity from the entity manager. If that lookup fails or yields nothing, the object ends up with a null entity and the handler throws. It should keep working with its current entity and log a warning.

In the EntityChangedArgs branch, the handler calls GetEntityByID on the entity manager proxy for this.ent.InstallationID and ignores the returned Error. It then assigns newEnt to this.ent. If the lookup returns null, the very next statement reads this.ent.Type, and the comment already admits that this throws. A transient manager failure, or an entity that has vanished, therefore brings down the change handling.

I'll capture the Error and return early when it isn't Error.OK or when newEnt is null. This leaves this.ent as it was and logs a warning through log.Warn with the entity name and the error text. The error is null-checked before ToString is called. Returning early also skips the Button-specific and any later refresh work. That is probably acceptable, since nothing new is there to apply. A test should feed a failing or null lookup and check that no exception is raised and that the old entity is kept. It should also check that a successful lookup still replaces it.